Two test classes each carry an identical private helper that scrapes the toolbar search grid's rows out of the page HTML. When the grid's markup changes, both copies have to be kept in step. The tests should share one way of reading the search grid's rows.

Today each of the two test classes defines a private static Rows(Browser) helper. Both use the same regular expression. It matches the editDblclickRow(n) double-click handler, then the hiddencol key cell, then the next two cells. Each match becomes an array of row number, key, first shown column and second shown column. The only difference between the copies is the doc comment: one mentions just the first shown column, even though both capture the second. The helpers only read b.Html, so they belong on the Browser test helper. I'll add a public SearchRows() there, with the regex and the group order unchanged. That keeps every index the callers use, r[2] and r[3], meaning the same thing.

I'm choosing an instance method over a shared static utility taking a Browser. With a method, chained calls like b.Get(AppUsers).SearchRows() read naturally. Both Rows definitions then go away. Every caller switches over: Row, Open, the CommGroup listing and find assertions, and the admin and app user name checks. Because the pattern is untouched, the existing assertions, such as the exact four-element row from the East search, should keep passing and confirm nothing shifted. The two test files may no longer need their Regex using directives, and that's worth a look.